CheckIfPartStringIsAD241x only recognises the AD2401 and AD2403 part strings, with or without the W suffix. AD2402 and AD2410 parts, plain or W, are wrongly reported as not AD241x. This check should agree with CheckIfPartNumIsAD241x so that code keyed on part strings treats those parts correctly.

CheckIfPartStringIsAD241x does an exact string comparison against four values: "AD2401", "AD2401W", "AD2403" and "AD2403W". Anything else returns false, including "AD2402" and "AD2410" and their W forms. I take the numeric sibling, CheckIfPartNumIsAD241x, to be the reference for which parts are AD241x. The string check has probably just fallen behind it, so a node identified by its part string gets classified differently from the same node identified by its part number.

I'll keep the explicit exact-match list and add the four missing strings. A prefix test would be tidier, but it would also accept strings I can't vouch for, and exact matching keeps the W-suffix handling obvious. The doc comment should say the check mirrors CheckIfPartNumIsAD241x. I should still confirm the numeric check's set against these eight strings. A test should pin all eight as true, and pin a near miss such as "AD2404", an empty string and a lowercase "ad2401" as false, because the comparison is case-sensitive.